The screen cut/shatter console test injects its LoadAssets config by reaching into the private internals of ConfigLoadSingleton and Lazy<T> through reflection. That ties the test to undocumented private field names, so it can break on a runtime or library change that has nothing to do with the feature under test. The test should set up and restore its config through the singleton's ordinary access path, and it should clean up after itself.

Right now the test builds a fresh LoadAssets with ScriptableObject.CreateInstance and sets its ScreenShatterFeature and ScreenShatterSlashMaterial through our Set helper. A Loaded helper then pulls the private static "_current" Lazy<LoadAssets> off ConfigLoadSingleton<LoadAssets>, forces its value, and overwrites Lazy's private "_value" field. In the finally block it calls Loaded(null). This depends on Lazy<T>'s private field name, which is an implementation detail of the runtime. Forcing the value to null also looks risky: a later test that reads Current could get null instead of a reloaded config.

I'd rather use the singleton as the game does. I read ConfigLoadSingleton<LoadAssets>.Current, set the two fields on that instance with Set, and keep the returned reference. In finally I set both fields back to null on that same instance. This assumes Current actually loads a LoadAssets in the test environment, which still needs a look. It also assumes that null is the correct "clean" value for those two fields, so nothing that ran earlier expects other values. Once Loaded is gone, the System and System.Reflection usings have nothing left to do. The test should still pin down that the console commands set the effect values their arguments give, with the singleton left usable afterwards.